The debug window's button-creation panel still refers to the icon button style by its old name. That name no longer matches the style naming used elsewhere, where the icon template is called "IconButton". The panel should use the same name, so that it keeps building and choosing "图标按钮" still creates an icon button that can load an icon from a file.

In the window, `_selectedCreateStyle` starts as `ButtonStyle.Icon`. The toolbar casts its index straight to `ButtonStyle`. Two checks compare against `ButtonStyle.Icon`. The first decides whether to show the icon-path text field. The second decides whether to call `NativeButton.LoadSpriteFromFile` when the button is created. The enum member is being renamed to `IconButton`, probably so that style names line up with the template keys the prefab lookup uses, like "IconButton" and "SmallButton". Once that happens, every `ButtonStyle.Icon` reference here stops compiling.

The fix is a plain rename in all three places: the field's default value and both comparisons. I'm not adding an alias or keeping `Icon` as an obsolete member, because that would leave two names for one style and defeat the point of matching the template names. The toolbar depends on the enum's integer values, since its labels list icon first, then text-only, then small. So I need to check that the renamed enum keeps `IconButton` at index 0 and keeps the order of the other members. Otherwise the default selection and the labels would point at the wrong styles. Other users of `ButtonStyle` across the project need the same look. A test should confirm that the default selection still shows the icon-path field, and that creating with a valid path still attaches the loaded sprite.